The wizard tests cover re-importing saved selections only loosely. The indicator case clears the selection through a code shortcut and opens a free-standing import dialog instead of using the step's own Import button. Nothing covers importing over an unfinished edit in the time-range step. These are the paths users actually take, so a fault there can go unnoticed. The tests should do what a user does: double-click to remove the selected indicator and import through the step's Import button. A new test should pick a different From year in the time-range drop-down and then import the saved range. The saved selection must win, the grid layout must hold, and the wizard must move on correctly.

Today the indicator re-import test empties the selected grid by calling `oIndicator.SelClearAll(Nothing, Nothing)`. It then builds a `New frmImport`, shows it, sets the selection list to the saved file and presses OK. That dialog is not opened from the step, so whatever the step does around its own Import button is probably not exercised. The user-level removal gesture is never touched either. The only check afterwards is that `Grid_Sel` has one row again. Nothing checks that the data helper's `userSelection.Indicators` is back to what it was.

To remove the indicator the way a user does, I need a double-click on the first cell of `Grid_Sel`. The `Click` helper drives xdotool with a single `click 1`. I will give it an optional repeat count that defaults to 1 and pass it through as `click --repeat`, so existing callers keep sending one click. The helper still pumps `Application.DoEvents()` for a second afterwards, which should let the double-click's handlers run before the row-count assertion. I take the cell position from `GetCellDisplayRectangle(0, 0, False)` and aim a few pixels inside it.

For the import, I would rather not copy dialog plumbing into each test. The file already answers modal dialogs through `AnswerDialog`, as the save-as path does. So I will add a small private helper. It registers an answer that casts the dialog to `frmImport`, selects the saved file by `Path.GetFileName(SavedSelections)` and presses `cmdOK`. It then clicks the "Import" item on the single `ToolStrip` inside the step's toolbar control. Both tests can then say "import through this step's button" in one line. In the indicator test I record `userSelection.Indicators` before removing the row and compare it afterwards. The comparison trims trailing commas from the value read after import, so the test checks the indicator IDs and not the separator formatting.

The second scenario is the time-range step. I walk to step 5, set From to "2005", press Next through step 6 and save the selections. Then I jump back to the time-range step with `PickStep`. The tricky state is an uncommitted pick. I make From the current cell, call `BeginEdit(True)` and set the editing `ComboBox`'s `SelectedItem` to "2006". The import then runs while that edit is still open. A stale editor value could be committed over the imported one, or the grid could be rebuilt in a different shape.

The test should pin down several outcomes. The From cell text must read "2005" after import, not "2006". The "Year" column must stay at display index 0, so the rebuild does not reorder columns. Pressing Next must make `goFormsArray(6)` the active MDI child, so the step still validates and hands over. `gHTTimeRange("2007")` must equal "2005,2007", so the range actually stored matches the saved 2005–2007 range and not the abandoned pick.

Because the saved-selection file and the wizard state come from earlier steps, both tests keep relying on the existing `StartWizard`, `WalkTo`, `Press` and `SaveSelectionsAs` helpers. The xdotool double-click depends on the test display being present, as the existing single-click use does. If the production code does not yet survive the open-editor case, this test is the one that will show it, so it still needs a look once the test runs.